The file tests do not open or save files the way a user does. They set the name on the main form's private open dialog and call the loading and writing routines directly, so the real Open and Save As commands, and their file dialogs, are never exercised. The tests should go through those commands with the file dialog answered as a user would, so that regressions in that path are caught.

Right now `Open` reaches into the private `dlgOpenFile` with `Field(Of OpenFileDialog)` to set `FileName`, then calls `main.LoadFile()`. The save helper calls `main.WriteFile(file)` and checks its return value. Both skip `OpenFile` and `SaveAsFile`, so whatever those commands do around the dialog goes untested. I want the tests to call `main.OpenFile()` and `main.SaveAsFile()` under `Answering`, with an answer that types the path into the dialog's file-name box and presses its accept button. After Save As there is no return value to check, so I assert that the file exists on disk.

The error-case test opens a file that fails, and the failure shows a message box. That only works if the timer can answer the message box that appears while the first answer is still running. So the `Ui` helper must run each answer through `BeginInvoke`, not inline. The queue then reads `Choose(text)` followed by `Ok`. Before the second open I set `TrayOf(main).IsDirty = False`. The tray is probably still marked dirty at that point, and `OpenFile` would then probably ask about unsaved changes before showing the dialog, which would throw off the queue of answers. The asserts on the shown messages and the resulting "triangle" tray stay as they are.